The boat camera never lets go of a lock-on target. After sailing far away it stays fixed on the old target, and the camera stick cannot turn it. A target beyond the lock-on search range should be released so the stick controls yaw again. Separately, the camera pivot ignores the computed look point.

In `LockOnThings`, once `LockOnTarget` is set, the locked branch runs every frame. Nothing checks how far the target is from `FollowRb`, so a rock left hundreds of units behind keeps the camera's yaw, and the "CameraHorizontal" input never reaches `SnapAmt`. The simplest fix is to clear `LockOnTarget` at the top of the method when its distance exceeds 500 units, which is probably the same range used when searching for lock-on candidates. The existing null check then falls through to the free-stick path. I prefer this to adding a separate unlock path inside the locked branch because the rest of the method already handles the null case.

In the follow code, `lookPos` is computed and pulled toward `TableTarget`, but the pivot lerps toward `ting.position`, so that adjustment is thrown away. The pivot should lerp to `lookPos` instead.

A test should lock onto a tagged rock, move the witch 700 units away, assert `LockOnTarget` is null, then hold the stick and check that `SnapAmt` grows.